The menu tests carry their own recursive search for a scene object by name, active or not. It duplicates the search the Player helper already does for its dump command. The tests should reuse one shared lookup so the two cannot drift apart.

In MenuTests, Get walks every root in Engine.Roots with a private recursive Under helper and takes the first match with First. That throws if nothing matches. One test instead asserts with DoesNotContain over the roots that "mission1(Clone)" is not there yet. Player already has a recursive Find and runs the same Select/FirstOrDefault over Engine.Roots inline in its show path. So there are two copies of the same tree search, and they could diverge on things like inactive objects or search order.

I'll pull the Player expression out into a public Named(name) method that returns the first object with that name, active or not, or null. Player's show path and the tests will both use it. I'll delete Under, and Get becomes a one-liner. The absence check becomes Assert.Null on Named. One change in behavior: Get used to throw on a miss and now returns null. A missing object will then surface as a NullReferenceException at the GetComponent or transform access, which still fails the test. The mission-list test should still show the clone absent at 1.3 and present after 0.3 more.